The cat skin table in load_skin_options_of_cats gets its length from model_cu_corgi. Slots 10 onward are addressed through model id constants such as model_js_bear, model_hippo and model_raptor. Because of this, renumbering or adding models can silently overwrite cat fur entries or throw an index exception, even though cat skins have nothing to do with those models. The cat skin table should keep its sixteen fur materials in fixed positions no matter how the model ids are numbered.

Today load_skin_options_of_cats sizes skin_option_1_material with model_cu_corgi. It fills slots 0 to 9 with literals and then writes mat_cat_j through mat_cat_o at model_js_bear, model_hippo, model_rhino, model_triceratops, model_trex and model_raptor. The existing comment admits the hazard: those constants must each be below model_cu_corgi's value and must all differ. Otherwise an entry is lost or an IndexOutOfRangeException is thrown. The coupling exists only because the constants happen to hold the values 10 and up, not because a fur slot has any link to a bear or a raptor. The same habit of reusing model ids as counts and indices shows up in the animation loaders and the hippo, rhino, hands, bear and trex clip tables. Those get the same treatment alongside, so the model ids can later be renumbered freely.

I'll size the array with a literal 16 and write slots 10 to 15 with literals. I'm not introducing a new named cat-skin count, because nothing else reads it and the sibling loaders are also moving to plain numbers. The old comments describing the dependency go away with it. Edge cases: the highest index written is 15, so a length of 16 covers every slot with none left null. A check should assert the length is 16, that each index 0 to 15 holds its expected mat_cat material (mat_default at 0), and that the result doesn't change if a model constant's value changes. Other callers that index this table by model id probably need a look.